The GameEmote_GetsARavenLine test (J51) is flaky. It waits for quiet once, starts a single wave, and then expects a raven's coloured line on screen within five seconds. If a raven speaks between the emote and its own line, or a fight is going on, the emote's line is held back and the test fails for no real reason. It should pass reliably whenever the feature works.

Today the test calls Seat(), waits 60 seconds, and then waits in one-second steps while RavenSpeech.Has(P.gameObject) or Cozy.Quieted holds, for at most 30 tries. It then starts the wave once and checks the five seconds that follow. That pre-wait does not cover Senses.Fight. It also cannot stop a different raven word from landing after the wave starts, and such a word holds the emote's line back. One wave gives one chance, so any stray word makes the run fail.

I'll keep the quiet-wait and add Senses.Fight to it. Then I'll put the whole wait, wave and check in a loop of up to three tries, stopping as soon as the output holds "[screen] text: <b><color=". Before each new wave I call StopEmote, so that StartEmote("wave") counts as a fresh emote and not as the one still running. The output string starts empty so the loop condition has something to read. I'll also seat through _g.Seat(false, 5) directly instead of the old helper. The finally block still restores EmoteTalk.Chance and KindPauseMinutes and stops the emote. I'm retrying rather than lengthening the wait because a word said during the wave is not something the pre-wait can rule out. The assertion stays the same: one of the attempts must show the raven's line.